On the social-services beneficiaries record (Usuario_F_General), the record opens on the reception tab, but choosing courses in the related-tables grid does not switch to courses. The form treats the shown relation as a new one rather than one being browsed. Switching should work, and a new course row should belong to the open beneficiary. This needs to be covered by a test.

FormFicha sets estadoRelacion to tipestadoRelacion.Nuevo whenever it shows a relation. Because of that, a click in TDBGridBTN is handled as if an unsaved new relation were in progress, and the user cannot pick another related table. The fix in FormFicha is to leave the relation in Editar after showing it. To pin this down, I want a test that loads Usuario_F_General for idTabla 1 and checks that tablaRel starts as usuacogida. It then invokes TDBGridBTN_Click on row 1, expects usucurso, calls NuevaRelacion and counts the UsuCurso rows for idUsuario 1.

That test can only build the form if the permission table that BaseDatosResidencia creates includes the form and its tabs. Today it only seeds the medical-equipment entries, 9010 and 9011. I add 9060, opUsuario_T_General, under parent 12, and two child tabs under 9060: usuacogida with Orden 1 and usucurso with Orden 3. With these two children, grid row 1 should probably be courses. The expected count of 2 assumes one course row already exists for usuario 1, and I still need to check that the fixture data provides it.